Uploaded records whose content contains line breaks or tabs produce broken JSON for the receiving service, so those records fail to upload. Separately, the stale-timestamp check that re-enables the upload timer fires far too late, and it runs even when the timer is not in use.

Str_Replace only escapes double quotes before values are placed into the hand-built JSON string. A record_content such as a multi-line fridge-noise description carries raw CR, LF and tab characters, which are not allowed inside a JSON string. I am extending the same chained Replace to turn CR, LF and tab into \r, \n and \t. This keeps the current string-building approach rather than moving the upload to a serializer, which would touch far more code. The test should check that content with "\r\n\t" arrives as the escaped sequence next to the existing quoted-heater case.

In the timer block, iCount is expire_minute * 60 * 4. That is a count of seconds, yet it is subtracted with AddMinutes, so the cutoff lands far in the past. Using AddSeconds makes the comparison against current_time mean what it was meant to mean. I am also adding useTimer to the condition, so the timer is only re-enabled when timer mode applies. How useTimer is set still needs a look.